If a player leaves the object details window switched to "Next level", closes it with Back and then opens it again, it should appear at the first click and show the current level: caption and HP for the object's actual level. That path needs to work and to be covered by a test.

The existing client test opens the space station's details through bnDeepInfo, waits for objectDeepInfo to become active, and checks the caption "Space station (Level: 1)" and HP "5.5K". It never goes through the "Next level" state. In ObjectDeepInfoScript, SetParameter activates the parameter object and then writes the value into GetComponentsInChildren<Text>()[1]. That call skips inactive children. After the next-level view, some of those Text children are probably still inactive, so index 1 can be missing or can be the wrong label, and the refresh can fail. I will pass true so inactive children are included. That is a smaller fix than walking and re-enabling the hierarchy.

In the test I will toggle isNextLvl, press bnBack, and click bnDeepInfo again. Right after the click I assert that the window is active, with no RunUntil, so the test pins down "opens at the first click". Then I settle and keep the existing caption and HP checks, so they now cover the level-1 values after a next-level visit.